The ABI helper class for IHyperVSocketServiceConfiguration only exposes the vtable pointer. Callers that hold an object reference have no way to read the interface's ServiceId or to get the interface IID. That blocks the projection from reaching this property through the helper pattern that other interfaces in the namespace follow.

At present IHyperVSocketServiceConfigurationMethods only forwards AbiToProjectionVftablePtr from the internal interface. It has no IID and no static accessor that calls into the native object. Sibling helpers such as IManagedWindowsVM2Methods and IVMShareFolderOptionsMethods are gaining an IID property plus static methods that take an IObjectReference. I want this class to match that shape, so the projected property can go through the same path as the rest.

I add IID with the GUID 053CC3E0-CDC1-5F99-830E-0253015A6443. It probably has to match the interface's Guid attribute, and I still need to check that. I also add get_ServiceId. It reads ThisPtr and calls slot 6, the first slot after the IInspectable entries, with a Guid out pointer. It passes the HRESULT to ThrowExceptionForHR and keeps _obj alive across the call. A Guid is blittable, so I read it directly with no marshaling and no try/finally, unlike the string getters. A test should check that get_ServiceId returns the native service GUID and that IID equals the interface GUID.